Code in other parts of the project refers to several map-engine enumerations and one event-handler delegate that the MapEngine namespace does not declare yet: map display modes, user-data types and origins, object parts, legend modes, device errors, routing results, maneuvers, image-copy states, and the map-position-changed handler. Until they exist the code does not compile, so they need declaring.

The MapEngine namespace already holds a language enum ending in SWEDISH_LANG and a colour type described as what Module1.ToDrawingColor unpacks. Other code probably names types like MapMode, UserDataType, ERoutingCalcResult and MapPositionChangedEventHandler, and they are not defined anywhere, which breaks the build. I'll declare them beside the existing enum so the related types stay together.

I'm only putting in members I can justify from how callers use them: Normal2D and Normal3D, the seven user-data kinds, local and remote UDS origins, Full, GeometryOnly and WithoutGeometry, Speed and Elevation, NoError, ERCR_NO_ERRORS and EMN_UNKNOWN_MANEUVER. EStreetRouteMode, ECopyingImagesState and ECopyingImagesResult stay empty until I know which values are needed, rather than guessing. The delegate takes a sender and a MapPositionChangedEventArgs, so that args class has to exist too, and I still need to check it. The main check is that the project builds and each referenced member resolves. Casts from integers into the empty enums still compile, but any code that names a member of them will not.